The code that opens the map sub-popup in XUiC_MapPopupList is cluttered. It uses a one-off local for the vertical offset and a redundant cast on a generic lookup that already returns the right type. Tidy it so it reads plainly, with no change to where or how the sub-popup appears.

Right now the method puts the sub-window at the main popup's position plus (199, -num), where num is a local set to 46 and used nowhere else. If the resulting y is negative, it shifts the window down by its own height. Then it makes the window visible and calls ResetEntries on the XUiC_MapSubPopupList child, which it gets through GetChildByType<XUiC_MapSubPopupList>() and then casts again to the same type. The comment above already spells out the 199/-46 offset, so the literal reads fine inline. The cast is redundant if the generic returns T, which its usage suggests, though I should confirm that signature before relying on it.

Behaviour must stay the same. The offset values, the negative-y check and its height adjustment, the visibility toggle and the reset call all stay as they are. I'm not pulling the offset into a named constant because it has only this one caller and the comment documents it. There's nothing new to test. A quick check that the sub-popup still opens in the same place, including when the main popup sits near the top edge, is enough.